The best wave and best zombie-wave records for a chapter can go down: a shorter run overwrites a longer one. The saved value also does not reach the in-game record until the game restarts. Records should only ever rise, and should show right away.

Right now SaveWave and SaveZomvieWave write whatever value they receive straight to PlayerPrefs under KEYWave or KEYZombie plus currentChapterIndex. They never compare it with the stored best, so a bad run erases a good one. They also leave WaveRecords and ZombieRecords untouched, so anything that reads those arrays keeps the old number until Load runs again. I could add the comparison at each caller. Keeping it inside these two methods is better, though, because every path that saves a record gets the rule for free. The fix takes the larger of the incoming record and the in-memory entry, stores that in the array, and writes the same value.

This depends on both arrays being filled and sized for every chapter index before any save happens. That probably happens in Load, but I still need to check it. A test should finish a chapter at some wave, then play a worse run. It should check that the record holds during the session and is still the same after restarting on the same saved data. It should also check that a better run raises the record.